When adding a meta class through AddMetaClass fails, the failure is silently swallowed, so callers believe the class was stored. The failure should reach the caller, and the string overload should report true only when the class was actually added.

AddMetaClass(IIXMetaClass) renames a clashing class and then calls Insert before adding it to m_metaclasses under its ID. All of that sits in a bare catch with an empty body, so any failure vanishes. The string overload's doc says true only means the add was attempted, which is exactly the ambiguity. The ADO insert routines underneath also print and swallow their exceptions, so Insert can fail without anything noticing. I want to catch the exception, write it to the console the way the ADO code already does, and rethrow with a bare throw so the stack trace survives. Simply deleting the catch would also propagate it, but I keep the logging for consistency.

The ADO insert methods need the same rethrow, with cmd.Dispose moved into a finally so the command is still released on failure. The string overload's doc changes to "true means added; a failed add throws". Because renaming means the stored name can differ, the property import in PropertyDefToMetaNet should look classes up by ID through the store's indexer, not by name. Tests should show that a failing Insert throws from AddMetaClass and that the class is then not registered under its ID.